In the SalesData controls, two nearly identical loops match each product to its stock entries that are valid on a given date. They keep that list in a variable named `s2`, which says nothing about what it holds, so the switch on its count is hard to read. This is part of a wider naming cleanup and should be a rename only, with behaviour unchanged.

Both loops work the same way. For each `ProductVO` in `pProducts`, they call `pStock.FindAll` to collect the stock entries whose `ProductId` matches the product and whose `IsDateValid(pDate)` is true. They then switch on how many matched. The zero case has its own block, which I am not touching. With exactly one match, they add `Clone(true)` of that entry to `result`. With more than one, they add all the matches with `AddRange`. The only problem is the name `s2`. It reads like a leftover counter and says nothing about what the list holds. The lambda parameter `s` next to it makes this worse, because the two look like a pair when they are not. I'm renaming it to `validStocks`, which describes what the filter produces. The same rename goes in both loops so they stay visibly parallel.

I considered folding the two duplicated loops into one shared helper. I'm not doing that here, because this is a naming cleanup alongside other renames, such as `form2` becoming `discountPicker` in the transfer order code. Mixing in a structural change would make the work harder to review. The rename is purely local, so nothing outside these methods needs to change. The existing behaviour should stay exactly the same, and any test should confirm it: zero, one (cloned) and several (added as-is) matching stocks give the same `result` as before.